This data-access code has a few small spots that are harder to read than they should be and that trip code-analysis warnings. When a new user is inserted, the two engine-mode columns get bare literal ones, so a reader cannot tell what mode a new account starts in. The insert of a new personal set casts a result that seems to be an int already. The form-fill save loop keeps an update count it never uses. I want these cleaned up with no change in behaviour, so new users still start in the same default mode.

When a user is created, UserTableAdapter.Insert gets the last two arguments as the literals 1 and 1. Those positions probably map to the login and fill-form engine modes, going by UpdateUserSettings, which takes i_LoginEngineMode and i_FillFormEngineMode. SettingsForm has an eEngineMode enum, and I read 1 as its Normal member. I'll pass (int)SettingsForm.eEngineMode.Normal twice. That keeps the meaning tied to the enum and not to a magic number. It only keeps behaviour the same if Normal really is 1, so I need to check the enum's numbering before I rely on this. The call already uses ConstantsClass.m_OutOfRangeIndex and the SettingsForm defaults, so naming the constant fits what sits beside it.

In the personal-set save, InsertPersonalSetWithRetID is cast to int before it is assigned to returnedIndex. I'll drop the cast. That only compiles if the generated adapter method already returns int and not object or a nullable type, so I'll confirm its signature in the dataset designer. If it returns object, the cast has to stay. In the form-fill loop, rowsAffected is assigned from FormFillTableAdapter.Update and never read, so I'll call Update for its side effect alone. The loop still runs only on Modified rows and still reloads with FillByUser afterward.

This goes with similar tidying elsewhere, such as replacing -1 with ConstantsClass.m_OutOfRangeIndex and removing needless casts and temporaries. I'll treat it as one pass with no functional change. A test should create a user and check that both engine-mode columns hold the same value as before. It should save a new personal set and check that the returned index points at the inserted row. It should also edit a form-fill value, save it, and check that the reloaded FormFillValues table shows the new value.